Applying an operator between a vector and a single value fails whenever the vector contains a novalue (null) entry. Instead of skipping that cell, the whole operation throws, so one missing reading stops the computation for every row. This happens for arithmetic, comparison, logical, power and MIN/MAX operators alike. The wanted outcome is that vectors with gaps go through these operators without an exception. Cells that have values should be computed exactly as they are now, and cells without a value should stay empty, to be written out as novalues like elsewhere.

In the vector-with-scalar branch, each operator case loops over `row` and first reads the element into a local with an explicit cast, `(double)inputVector[row]`. Only after that does it check `inputVector[i].HasValue && inputValue.HasValue` before writing `result[i]`. The problem is that the cast comes before the check. Casting a `double?` that holds null to `double` throws `InvalidOperationException`, so a single null in the vector stops the method before the guard ever runs. The same pattern repeats in all sixteen cases: `+`, `-`, `*`, `/`, `%`, `==`, `!=`, `|`, `&`, `>`, `>=`, `<`, `<=`, `^`, `MIN` and `MAX`.

My fix is to stop the read itself from throwing. `GetValueOrDefault()` gives the stored value when there is one and 0 when there is not, and it never raises. The local stays a plain `double`. That matters because `PostProcess`, `System.Math.Max`/`Min` and the comparisons use `myVal1` as a non-nullable value, and none of those call sites have to change. When a value is present, `GetValueOrDefault()` returns the same number the cast did, so nothing changes for non-null cells.

The code suggests other approaches. One is to move the read inside the `HasValue` block, which would mean restructuring sixteen bodies that differ slightly in shape. For example, `|` and `&` have a blank line and their own branching, and the comparison cases have nested ifs. Another is `?? double.NaN`, which would quietly feed NaN into comparisons and `PostProcess` if a guard ever let it through. A one-token swap that is the same in every case keeps the edit mechanical and easy to review. The existing guard stays responsible for deciding whether a cell is computed.

There is an edge case I need to think through. The 0 placeholder is only harmless if nothing downstream uses it for a missing element. The guard tests `inputVector[i]`, but the value comes from `inputVector[row]` and the result goes to `result[i]`. Those two indices do not obviously match. Whether `row` and `i` line up in practice needs its own look. My change removes the crash but does not settle that question, and I don't want 0 to be mistaken for real data. Several comparison cases also check `inputValue != null` again inside the guard. That is redundant but harmless, and I'll leave it alone. Division by zero and negative bases in `^` keep producing Infinity or NaN, as the comments say.

Other parts of the same change touch nearby code. The result arrays in another file are now sized to `end` and written out with `Skip(st)`, and the `IF` handling checks for "false" before calling `Convert.ToDouble`. Those are separate fixes. They still need checking against the index assumptions here, because slots that stay null are what get written out as novalues, and a wrong offset would move data instead of leaving gaps.

A test should run each of the sixteen operators on a vector that mixes values and nulls against a non-null scalar, and assert that no exception is thrown. It should check that cells with values give the same results as before: rounded through `PostProcess` where that applies, and unrounded for `MIN` and `MAX`. It should also check that a null scalar leaves every result cell null. A vector made entirely of nulls is worth one case too. The behaviour there should be an all-novalue output, not a crash.